The meta-menu test that says the character strip wraps both ways only drags in one direction, so wrapping the other way is never checked. The test should cover both directions. The meta-menu readiness check is also copied between test classes and should live in one shared place.

Today TheStripWrapsBothWays makes a single tap with a drag of 250 and expects leftChar 3 and a display of 3, 4, 0. That proves one wrap at most, and it depends on wherever the strip happens to start. I want the test to reach a known edge first. A drag of -250 should leave leftChar at 0. A drag of 250 from there should then wrap back to 4, with the display reading 4, 0, 1. Pinning the intermediate 0 makes the second assertion a real wrap across the end of the list rather than an arithmetic coincidence. The exact per-drag step is probably worth confirming against UIManager before I trust these numbers.

Separately, MetaTests and EndTests each define the same private InMeta predicate: meta menu state and no transition running. I'll move it into PlayExtensions as a public static. The existing using static import then resolves it in both classes without other call-site changes. I'll drop both local copies so the definitions can't drift apart.